The message-handling code is hard to read because of misleading names and redundant syntax. A boolean named `neverManaged` actually means some handler accepted the message. A byte-message variable has an unprofessional name. A delegate parameter misspells "gzipped". There is also a doubled cast and a needlessly fully-qualified regex call. Clean these up without changing behaviour, so the code reads as what it does.

This is a readability pass in which behaviour must stay exactly the same. In the connection branch, `(Connection)connection as Connection` casts twice. The `is Connection` check just above already guarantees the type, so the plain cast is enough. The byte-message variable is named `crappedMessage`, and I'm renaming it `bytesMessage` at every use: the `BodyLength` read, `ReadBytes`, and `Reset`. The rename changes nothing else in that block: the whole body is read, `Reset` rewinds it, and the bytes are decoded as UTF-8. In the broker-label helper, `System.Text.RegularExpressions.Regex.Matches` becomes `Regex.Matches`. The loop variable is already typed `Match`, so the namespace is probably imported already, but I'll confirm it compiles.

Other files get the same treatment. In the handler dispatcher, `neverManaged` needed a comment to explain that true meant accepted. Renaming it to `accepted` lets me drop that comment and keeps the `if (!accepted)` warning path working as before. The `PsFilePrinter` delegate parameter `isGizipped` becomes `isGzipped`, and I should look for any named-argument callers. No new behaviour needs tests. Existing tests should still pass, especially ones that decode a byte message and ones where no handler accepts a message.